The timeline code in the main window view model does not build against the current `TrackKind` enum. When there are no timeline rows yet, several placement paths create a fallback "Timeline row", and they tag it with track kinds that the enum does not define. That breaks the build. It also makes the kind of that default row unclear. Non-audio clips placed into an empty timeline, or into a newly opened row, should land on a row of the standard visual kind. A row holding a waveform-bearing clip should still be an audio row.

Three clip-placement helpers in this file create a default row when the list is empty: the insert-at-index path, the move-to-requested-track path, and `PlaceClipInFirstAvailableTrack`. Each creates a `TimelineTrack` named "Timeline row" with `Kind = TrackKind.Media`. `PlaceClipInFirstAvailableTrack` can also insert a fresh row at the preferred index when no existing row fits. That row gets `TrackKind.Audio` if the clip has waveform peaks and `TrackKind.Media` otherwise. The core `TrackKind` enum has no `Media` member; it has Visual, Audio, Caption, Video and Character. So these references do not compile. Other view-model code has the same kind of drift: `TrackKind.Layer` in two places, `LayerKind.Voiceover`, `LayerKind.ShapeGroup`, `EditorCommandScope.TimelineClip`, plus some stale property names.

The fix is to use `TrackKind.Visual` wherever a generic non-audio row is wanted. That keeps these helpers in line with the neighbouring code, which also moves its fallback and scene-camera rows to `Visual`. I am not choosing `Video`, even though it now exists. A generic row can hold images, text or camera clips, so `Video` would label it too narrowly. I am also not adding a `Media` member to the enum. The project file stores enums as numbers and members only go at the end, so an extra alias would grow the saved format for no gain. The audio branch in `PlaceClipInFirstAvailableTrack` stays as it is.

Edge cases: the empty-track fallback in each helper, and the new row inserted after every existing row from the preferred index onward is rejected. A test should check three things. A clip placed into an empty track list ends up on one row of kind `Visual`. A clip without peaks that overflows the existing rows gets a new `Visual` row. A clip with peaks gets an `Audio` row. The test should also confirm that the clamped track and clip indices still place the clip where it is expected.